Starting the launcher from a link should always produce a usable config URL, but today it often doesn't. If the link carries a server name but no default address is passed in, the result is empty. Any parameter placed directly after the "?" is also ignored. Separately, reading an updater setting that was never written crashes instead of reporting "no value". Both should work, and tests should cover them.

Utils.InitialConfigUrl splits the whole link on '&'. The first token is therefore "soldaren://open?action=start" or "soldaren://open?servername=…", not a clean key/value pair. Whatever parameter comes first after the '?' is lost. The method also decides whether to build a URL by checking _defaultUrl, which is probably the address argument. With an empty address it returns "" even when the link names a server, because the host actually used (str2) never reaches that check. I will split only the part after the '?' and test str2 instead. A link with just servername and version, or a completely empty call, then yields a URL. In that URL the user_id is empty, and client_version is empty when no version is given. When the scheme is empty the method falls back to https, as it already does. The old assertion that expected "" must be replaced. The new cases should put servername first, so the test would catch the parsing bug.

In VersionChecker.GetAppVersion, calling ToString on the result of GetValue throws when the key exists but the value doesn't. Using ?.ToString makes the method return null. The test should assert null for a freshly created key before any SetSetting call, next to the existing missing-key case. While I'm here, SetControlTextProcess should go through frm.Invoke when InvokeRequired instead of calling the delegate directly. The Installer cleanup call also needs its new second argument.